Resolving the transfer strategy for object graphs that contain cycles, such as a node that refers to itself or collections that hold their own parent, can give wrong answers. When a handler finds recursion while walking an instance's elements, the caller that decides whether to cache the result does not learn of it. Incomplete strategies then get cached and reused. Recursion detection should reach the caller so that only complete results are cached.

In the handler base, `GetInstanceLevelStrategy` records `wasRoot`, calls `context.AddVisitedObject(resolvedInstance)`, then asks the subclass to compute via `ComputeInstanceTransferStrategy(instance, context)`. Afterwards it caches the result only if `wasRoot || !context.HasHitRecursion`. `InstanceLevelStrategyQueryContext` is probably a struct. If so, the abstract method gets a copy, and any recursion flag set while a collection or array handler resolves its elements stays in that copy. The caller's `HasHitRecursion` then still reads false, and a strategy computed on a partial view of a cycle is stored with `SetCachedInstanceLevelStrategy`. The fix is to pass the context by `ref` through the abstract signature and both call sites. Turning the context into a class would add an allocation per query and change its semantics everywhere. Every override has to change too: the three generic collection handlers here, the value, nullable and reference array handlers, and the boxed/value-reference handler. The value-type path, which skips caching, also passes by ref for consistency. I should also check that handlers forward their own ref context, not a copy, when they recurse into elements. A test should pin down that self-referencing and mutually referencing objects resolve the same on every query, while plain acyclic objects still resolve to ReuseInstance.